Storing upload data as Intel HEX or S-records currently writes every call as one single record. A block longer than one record can hold, or one starting above 0xFFFF, produces malformed lines. The output should be valid records of legal size, with Intel HEX addresses above 64 KiB resolved through proper segment handling, so flash tools can read the files back.

Today StoreUploadData puts the whole data array into one record. The length is formatted with "X2" and the address with "X4", but those are minimum widths, not limits. With 300 bytes at 0x1FF00, the length comes out as three hex digits and the address as five, so the line is not valid Intel HEX. The S-record path has the same single-record limit. I want the Intel output split into records of at most 255 bytes that never cross a 64 KiB boundary. Each segment above the first gets an extended linear address record before its first data, or when the data moves into a new segment. Record addresses keep only the low 16 bits. The loop has to run at least once, so an empty array still yields its one record as before. Appending keeps building a file record by record.

The test should pick a start address that exercises every branch. 300 bytes from 0x1FF00 covers all of them: a segment-1 address record, a full 255-byte record, a 1-byte record that ends exactly at 0xFFFF, a segment-2 address record, and a 44-byte tail. For SREC, the test expects an S2 record with count FF at 0x01FF00 and then one with count 35 at 0x01FFFB. Comparing line prefixes keeps the assertions short while still pinning counts, addresses and record types.